The combo-filler service exposes several different operations that all share the one name `ebb`. One fills a unit dropdown for an item. One works out discounts and taxes against a price. One offers batches for a quantity. Another binds a control to a key. Call sites in the costing form and other forms give no hint which operation they invoke, which makes the pricing and batch logic hard to follow and easy to break. Each call should name the operation it performs, with no change in behaviour.

In this costing form, `comboFiller.ebb` is called in three shapes. The first takes item, company, unit, `aoum()`, price and four ref amounts plus an entry code; the nearby comment says it refines discounts and taxes against the rounded price. The second takes item, unit, `aoum()`, quantity and seven ref batch outputs, including mode and table, which then decide whether `RowPickerForm` appears. The third takes a repository combo and an item code and reloads the unit choices. The overloads differ only in parameter lists, so a reader has to count arguments to know which one runs. That is the whole problem. The logic is probably fine, but it cannot be read.

I'll give each overload a distinct name on the service: `GetCostBreakdown` for the price and discount refinement, `GetTransactionOptions` for the batch lookup, and `FillUnits` for the unit combo. A different overload, called elsewhere with a control and a resolved key string, becomes `Bind`. I'm renaming instead of adding wrapper methods because wrappers would leave the ambiguous `ebb` in place for new callers. The argument order and ref semantics stay exactly as they are. The comment about ordering after rounding still holds, and so does the batch comparison done before the second lookup.

Because the methods move, every caller has to change in the same step: the pricing, invoice, item-entry, document-editor and handler-host forms all call these overloads through differently named fields. I need to check each call site's argument shape so it maps to the right new name. The `Bind` case is the one most easily misassigned to `FillUnits`, since both take two arguments. A compile of the whole solution is the main guard. A test should pin that `GetCostBreakdown` still mutates the four ref values the same way, and that `GetTransactionOptions` still returns the batch mode and table that drive the picker.